The camera view zones misbehave in three ways. A virtual camera without a framing transposer body throws as soon as a zone asks it to move, because the move always tries to adjust camera distance. A camera whose start pitch is upward (stored as something like 350) or whose yaw sits above 180 can turn the long way round instead of the short way. And when a second character enters a zone while a blocking turn is still running, the first character stays blocked for good. Cameras without a framing body should just turn, turns should take the short way, and an interrupted move must never leave a character blocked.

Right now `Awake` seeds `_newEulerAngles` straight from the camera transform's `eulerAngles`, so a pitch of -10 comes back as 350. The zone targets are signed, so stepping from 350 toward 30 heads the wrong way. Yaw has a similar mismatch inside `RotateMoveCameraCoroutine`. The destination `eulerAngleHorizontal` is shifted down by 360 when it is large, but the current yaw `newEulerAngleHorizontal` is taken raw from `_newEulerAngles.y`. The later step that puts both angles into 0 to 360 form then compares values that started in different forms. For a start yaw of 300 and a target of 320, that can pick the long direction.

My fix is to normalise at the source. In `Awake` I convert the pitch to signed form by subtracting 360 when it is over 180. In the coroutine I shift the current yaw in the same way as the destination, using `Mathf.FloorToInt(...) > 180`, so both angles enter the direction logic in one form. I prefer this to rewriting the direction code around `Mathf.DeltaAngle`, because the existing conversion and step logic already work once their inputs agree, and the change stays small.

The framing transposer is only assigned in `Awake` when the Body stage component is a `CinemachineFramingTransposer`. The loop in the coroutine still dereferences `_cinemachineFramingTransposer.m_CameraDistance` unconditionally, so a camera without that body throws. I will guard both distance branches with a Unity truthiness check on the transposer, which also covers a destroyed component. The loop condition itself probably also involves distance, so I still need to look at whether it touches the transposer and guard it too. Otherwise a turn-only camera could still throw or never finish.

The blocking bug comes from `RotateMoveCameraIfActive`. It calls `StopCoroutine` on a running move, but the `UnblockAction` only runs at the end of the coroutine, which a stopped coroutine never reaches. I will remember the blocked object in a `_blockedAtomicObject` field when `BlockAction` is invoked. When a new request stops the running move, I invoke `UnblockAction` on that object and clear the field. When the coroutine finishes normally, it clears the field after its own unblock, so the same object is not unblocked twice. I track the object itself rather than re-deriving it from the new request's dispatcher, because the new request may come from a different character or a zone that doesn't block. If the same character re-enters, it is unblocked and immediately re-blocked by the new coroutine, which is harmless.

A few edge cases. If the camera is inactive, the request returns early and the running move is left alone, along with its block. That matches the existing early-return behaviour. A pitch of exactly 180 is not shifted, because the test is strictly greater than. The comments in `Awake`, in `RotateMoveCameraIfActive` and above the block call need rewording so they describe the new guarantees instead of the old failure modes.

In the tests, the `ViewZones` helper needs a start rotation and a flag for whether to add the framing body. `WalkingPlayer` should accept an existing character. One test should start a camera with no framing body at (-10, 300, 0), enter a zone targeting yaw 320 and pitch 30, and assert that it ends near (30, 320, 0) without throwing. Another should walk two characters into a blocking zone at offset times and assert that both keep moving, with the first past z 7 and the second past z 4. The existing zone tests only need the new arguments.